Two input problems need fixing. First, importing a file that only looks like an image, such as a text file named with a .png extension, goes wrong. It should show the usual "Import" message saying the file is not an image and leave the sprite's layers untouched. Second, typing 0 or a negative size in the canvas size dialog or the canvas size tool quietly becomes 1, and Apply then resizes the canvas to a one-pixel edge. The field should keep what the user typed, and Apply should refuse it and leave the canvas size unchanged.

The import service loops over the picked sources and passes the awaited `GetContent()` result straight to `SKBitmap.Decode`. It then checks for a null image to report a non-image file. That check only helps if the decode call returns null on bad data. With the byte-content overload it probably throws before the check is reached, so the user never sees the friendly message. Wrapping the content in a `MemoryStream` and using the stream overload should make undecodable input come back as null, which the existing branch already handles. I would rather use that branch than add a try/catch around the decode, because a catch would also swallow unrelated failures. I still need to confirm that the stream overload returns null for garbage and does not throw.

For canvas size, both `ChangeCanvasSizeViewModel` and the tool's `CanvasSizeToolSettingsViewModel` clamp `Width` and `Height` with `Math.Max(1, value)` in their setters. The result is that typing "0" stores 1, and through binding it probably rewrites the box to 1. The user's intent is silently changed, and Apply carries out a resize nobody asked for. The fix is to let the setters store the raw value and have Apply decline anything below one. I need to check that the apply paths really reject a non-positive width or height before I rely on that. If they don't, the validation belongs there and not back in the setters.

In the dialog model, the aspect-lock branch computes the partner dimension with its own `Math.Max(1, …)`, and I'll leave that as it is. Once `Width` can be 0, keeping the aspect gives a height of at least 1. A negative width still ends up with a height of at least 1 too. That is odd but harmless as long as Apply refuses the non-positive width. The tool settings model no longer needs `using System` once its clamps are gone.

The tests go through the UI. For import, I turn on the extra tools, invoke the "Import" button in `ActionsBarView` through an automation peer, and pick a `notes.png` containing plain text in the `FilePickerDialog`. Then I wait for a `ChoiceDialog` and capture its title along with the layer count before dismissing it. I expect ("Import", 1), which proves the message appeared and no layer was added.

For sizes, I start with the canvas size tool on a red 9×9 sprite and show both the resize panel and the tool properties. I type "0" into the dialog and "-3" into the tool, then press Apply on each. I record the box text, the model's `Width` and the sprite size. Both should keep the typed value in the text box and in the model, and the sprite should stay 9×9. That shows the clamp is gone and Apply did nothing. Each test also hides the panels it opened again so later tests are not affected.